Loading a root cause whose linked direct cause no longer exists makes the request fail with an exception instead of returning the root cause. It should still come back, just with no direct cause attached, so that screens listing or editing root causes keep working.

Both methods that load a CauseRoot fill its CauseDirect from a list of direct causes. They filter by ID == IDCauseDirect and then call First. The null-conditional operators only guard against a null list or a null filter result. They do not help when the filter matches nothing, and in that case First throws InvalidOperationException. That can happen when IDCauseDirect points at a direct cause that is missing from the list, which is probably a deleted or filtered-out one. I'm switching both call sites to FirstOrDefault, so a missing match leaves CauseDirect as null and the root cause is still returned. Wrapping the calls in a try/catch would also work, but it is heavier and hides other errors.

Callers that read causeRoot.CauseDirect without checking it now get null instead of an exception, so they still need a look. A test should load a root cause whose IDCauseDirect matches no direct cause and expect success with a null CauseDirect. It should also load a root cause that does match and check the direct cause is still filled in.